The service scales page lets users create duplicates and gives them misleading feedback. Editing an existing schedule or rule can change it to a schedule or rule type that is already on the service, which the add buttons do not allow. Adding a rule that already exists does nothing and shows no message. The rule change log records description and colour changes on every save, even when nothing changed. One row's colours in the rules grid spill onto other rows. After a failed service update, the page also carries on as if the update had worked. Duplicates should be blocked with a warning, the log should list only real changes, and each grid cell should show its own colours.

I start with the schedule edit handler. It finds the edited row by idScalesServicesSchedules, records changes, and overwrites the row with whatever is selected in ASPxComboBoxSchedule. It never checks whether that schedule already sits on another row. ButtonNewSchedule_Click keeps one row per schedule, so an edit can quietly break a rule that an add enforces. Before any change tracking, I select rows with the chosen idSchedules. If a match exists and it is not the row being edited, I show "Já tem o horário associado!" as a Warning and return. The DataRow objects come from the same table, so comparing references is enough to tell the edited row apart from the others.

The rule handlers have the same gap in two places. In the add path, the loop sets alreadyExist, and when it is true the row is just not added, with no feedback. I show "Já tem a regra associada!" and return, so the user knows why nothing happened. The edit path needs the same guard. I loop over every row in dtScalesServicesRules, and any row other than the edited one whose idScalesRules equals the selected value triggers the warning and an early return. I put this check after the four log strings are built but before the row fields are overwritten. Placed there, a rejected edit leaves the row unchanged, and the row key still stays as it is.

The change tracking in the rule edit is wrong for two reasons. The description column is built from the rule type and the restrictions. Comparing it with ASPxComboBoxRule.SelectedItem.Text therefore almost never matches, so a "Description changed" line is logged every time. I compare what the description is made from instead. That is idScalesRules against the selected value, and restrictions against the two spin edits joined with "|". The colours fail the same way. The stored backColor and textColor are in HTML form, but the combo Text is a colour name, so those comparisons always differ. I convert ASPxComboBoxBackColor.BackColor and ASPxComboBoxTextColor.BackColor with ColorTranslator.ToHtml once, and I use those strings in all four language blocks. This probably matches how the handlers write the stored value, but I still need to check the code that writes those columns. If it formats the colour differently, the comparison keeps failing. The old-to-new text in the messages stays as it is.

In the grid cell-prepared handler, the textColor and backColor columns set e.DataColumn.CellStyle.ForeColor. That is the column's shared style, so the last row's colour carries over to other cells. Setting e.Cell.ForeColor limits the colour to the current cell, which matches the BackColor line next to it.

The smallest fix is the service update path. After ShowAlertBox(Resx.ErrorUpdatingService, ...) the method keeps running, so whatever comes after the error branch still runs after a failure. A return after the alert stops that.

Edge cases: editing a schedule or rule without changing its selection must still work, and the checks that exclude the edited row are there for that. If the combo has no selected item, SelectedItem is null; these handlers already assume it is set, and I am not changing that. For tests, I would check that editing a schedule to one already on another row shows the warning and leaves both rows unchanged. Editing a rule to a type already present should show the warning and change nothing. Saving a rule edit with no real changes should produce change strings with no field entries. Changing only a colour should log only that colour. Adding a duplicate rule should show the warning. In the grid, each row should keep its own fore colour.